The edit toolbar's code-behind still uses names that look like they belong to the edit panel. Its load and unload handlers and its card-deleted handler are all named as if they were panel code. Anyone reading or searching the code can easily mix the two controls up. I want these handlers named after the toolbar, consistent with its existing message handler. Nothing about what the toolbar does should change. It should still hook its shared events when loaded, unhook them when unloaded, and react to card deletions only in edit mode.

Right now the toolbar has a load handler that hooks three shared events, but only when GetSystem() is not null. Those events are OnCardDeleted, OnViewModeSwitch and OnMsgPassFieldtoToolBarofEdit. An unload handler unhooks the same three by building new delegates over the same methods. Removal matches on target and method, so it works. The card-deleted handler acts only while xGrobal.GetGlobal().IsEditMode is true. The handler for the field message is already named for the toolbar. The load, unload and card-deleted methods, however, carry WEdit_Panel and WEditPanel prefixes. Those prefixes suggest they belong to the panel and make searches land in the wrong control.

I'll rename those three methods so they carry the toolbar prefix. For load and unload I'll use the Loaded and Unloaded event names, because that is what they are wired to. I'm only renaming here. I'm not moving the hook and unhook logic into a shared base with the panel. That would change behaviour and how far the change reaches, when the problem is only readability. The bodies stay as they are.

The rename has to stay consistent. The += and -= for OnCardDeleted must both point at the renamed method, or unloading would stop detaching it. The Loaded and Unloaded handlers are probably attached from the control's markup by name, so those attributes need the new names too. Otherwise the build fails, or the handlers never run. I still need to check whether anything else refers to the old names. A test should confirm that the project builds. It should also show that after unloading and loading again, one card deletion in edit mode is handled exactly once, and that outside edit mode it is ignored.